When a loaded state file contains a talker that is a clock sync source and one of its stream outputs has no signal presence recorded yet, observation of that talker's other stream outputs seems to stop. Their format updates are no longer reported. All outputs that can be observed should still be observed, so controllers keep seeing accurate stream formats even before signal presence is known.

The test suite already checks that the stream output adapters report format and presentation-time updates for a talker. The new case is narrower: a clock-sync talker ("Stage Box 1") whose output 0 lacks the "signalPresence" field. My guess is that the code that walks a talker's stream outputs, probably where it decides whether an output is the clock-sync source, reads signal presence and either throws or returns early when the value is missing. That would skip the outputs that come after it, so output 1 never produces a StreamFormatUpdateReceived event. I still need to find the exact spot. The fix should treat a missing signal presence as unknown for that one output only, and move on to the next output instead of abandoning the loop or substituting a made-up value.

The test uses ServiceFixture.SampleWith to strip "signalPresence" from the first entity's first configuration's first stream output. It loads the sample, waits for all sample entities to be discovered, and then asserts that stream index 1 on that talker reports format 0x0205021800800000. Finally it unloads the entities, so the online state does not leak into other tests.